The fishing cast routine stores its aim in a local called leftAngle. That name is misleading. The value is the cast direction whichever way the player faces: it is negated and offset by π when facing left, and otherwise it points right. Readers assume the variable only matters for left-facing casts. Rename it to describe what it holds, and keep the casting behaviour exactly the same.

Right now leftAngle starts at -0.2 when the player faces right, or 0.2 - π when facing left. It sets the Lure's starting velocity through Calc.AngleToVector with lineMag 120. While Dash is held, the loop approaches targetAngle and grows lineMag toward 200, then updates fsh.lure.Velocity each frame. So the variable is simply the current cast angle for both facings. The "left" in its name is plain mislabelling, like the target1/target2 and colorgradeA/B names I'm cleaning up elsewhere. I'll call it castAngle, which pairs naturally with targetAngle.

I'll rename the declaration and its three uses: the initial Lure construction, the Approach call and the velocity update. It's a local, so nothing outside this coroutine depends on it. I considered splitting it into per-facing variables, but the ternary already handles facing in one value, so that would add complexity for no gain. Behaviour is unchanged. A test, if any, would just confirm that a cast facing either direction gives the same lure velocities as before.